Manager singletons are reached all over the codebase through the verbose BaseSingleton<T>.instance form, for example BaseSingleton<UserDataManager>.instance, even though each manager derives from BaseSingleton<T> itself. This is noisy and inconsistent, and it makes the cookbook item view and similar code harder to read. Accesses should use the shorter UserDataManager.instance style, and behaviour must not change.

In this cookbook entry setup, the code checks ownership through BaseSingleton<UserDataManager>.instance.IsHaveInCookbookKeys. It reads the fragment count twice through BaseSingleton<ItemManager>.instance.GetNum_CookBookChip, once for Text_Num and once for the Red dot. It fetches the quality name through BaseSingleton<GlobalManager>.instance. UserDataManager is declared as BaseSingleton<UserDataManager>, so the static instance member is inherited and UserDataManager.instance resolves to the same field. ItemManager and GlobalManager probably follow the same pattern, and I need to confirm each one derives from BaseSingleton of itself before I rewrite it. I could also have added local shortcuts or cached the chip count in a variable. Caching would change evaluation order slightly and mix a refactor with a behaviour tweak, so I keep this a pure rename.

The same rewrite applies across the sibling files: the cookbook panel, AroundEnvironment, and the self-references inside UserDataManager, along with its TaskManager.CheckRed calls. It probably reaches further files as well, so a project-wide search for BaseSingleton< accesses is needed. Declarations like class X : BaseSingleton<X> must stay as they are. Nothing observable should change. A quick check that the cookbook list still shows the Red dot only when the fragment count is at least chipNeedNum and the recipe is unowned is enough, along with a clean compile.